In the C# binding for OnSwipe in AndroidX.ConstraintLayout.Motion.Widget, SetTouchAnchorId and SetTouchRegionId both take a single int parameter named `side`. The value is really a view ID: the touch anchor ID for one method and the touch region ID for the other. IntelliSense and named arguments therefore show a misleading name, and doc comments had to be added to explain the mismatch. The parameter names should describe what the value is, so callers reading the signature understand it without a note. Runtime behaviour must stay exactly the same.

Today both OnSwipe setters, SetTouchAnchorId and SetTouchRegionId, declare their only int parameter as `side`. The matching static native callbacks, n_SetTouchAnchorId_I and n_SetTouchRegionId_I, do the same. Each callback resolves `__this` through Java.Lang.Object.GetObject and forwards `side` into the managed virtual method. The public method packs `side` into a single JniArgumentValue and calls InvokeVirtualObjectMethod with the JNI ids "setTouchAnchorId.(I)L…/OnSwipe;" and "setTouchRegionId.(I)L…/OnSwipe;". The value flows straight through unchanged. Only its name is wrong, probably copied from a neighbouring side-related setter such as the anchor-side one. The summary comments on the callbacks exist only to admit that the name is wrong.

The fix is a rename. The anchor pair gets `touchAnchorId` and the region pair gets `touchRegionId`. Every use in the callback body, the method signature, and the JniArgumentValue construction follows the new name. Once the name is self-describing, the explanatory comments on the two callbacks have no purpose, so I drop them. I rename the private callbacks' parameters as well as the public ones. The callbacks' names never appear to callers, but keeping them matched avoids the same confusion for anyone reading the binding.

I could instead leave `side` and document it on the public methods. That keeps the wrong name in IntelliSense and in named-argument call sites, which is the actual complaint. I could also add overloads with better names, but two int overloads with the same signature cannot coexist. So a direct rename is the only clean option.

Edge cases: in C#, parameter names are part of the source-level contract when callers use named arguments. Code that writes `SetTouchAnchorId(side: x)` stops compiling. That is a small source break, but the name was misleading anyway, and binary compatibility is unaffected because names are not part of the IL signature. Subclasses that override these virtual methods keep working, since overrides may use any parameter name. They get no compiler warning if their name differs. The Register attributes, JNI signatures, connector names ("GetSetTouchAnchorId_IHandler", "GetSetTouchRegionId_IHandler") and the delegate caching in cb_setTouchAnchorId_I / cb_setTouchRegionId_I all stay as they are. Marshalling is therefore identical. Whatever binding metadata or API description produces these names probably also needs the same rename, so a regeneration does not bring `side` back. That still needs a look. Any API-compat baseline that records parameter names may also need updating.

For testing, a reflection check that the parameter of SetTouchAnchorId(int) is named touchAnchorId and that of SetTouchRegionId(int) is named touchRegionId pins down the rename. A runtime check on a device should confirm that calling each setter still returns the OnSwipe instance and that the getters reflect the passed ID. That shows the forwarding is unchanged. The build should also compile cleanly, since a stray `side` reference in either body would fail immediately.